In the quotation screen, reprocessing a quotation after typing a different price list fails, because the lists that hold each line's former price list are never created. Reprocessing should reprice the lines and replace their taxes, and starting a new quotation should leave those lists empty.

Right now ListaOriginal and ListaUtilizada are declared without New, and the comment on them says calling Add or Count on them throws. The reprocess in btnReprocesarClick fills and reads these lists, so it probably hits a null reference before it can reprice anything. The reset code for a new quotation sets both to Nothing, which puts them back into that uncreated state. I could add a New in the reprocess before it uses them. That scatters the initialisation and still leaves the reset returning them to Nothing.

Instead I'll create both lists at declaration. In the reset, Clear() replaces the assignment to Nothing, so the lists always exist and start empty for each new quotation. ArrGridCaja is a separate array with its own ReDim rules, so it keeps its current handling. I'll also update the comment to describe what the lists hold. A test should quote a product, type list 2, reprocess, and check that the total and the line's VAT reflect the new prices.